The timeout bar has its full width set to 200 as a bare literal in several places, separate from the `fullWidth` field. Changing `fullWidth` leaves the initial power and the reset widths stuck at 200, so the bar looks and behaves wrong. All of these should follow `fullWidth`.

Right now the initialisation block sets `fullWidth = 200` and then sets `thePower = 200` with a separate literal. `Start` sets the GUITexture `pixelInset.width` to a literal 200, and so does `OnDisable`. Its comment even says the width "returns to 200". The field and these literals agree only by coincidence. If anyone tunes `fullWidth`, the bar still starts and resets at 200, which is inconsistent with how `fullWidth` is probably used in the rest of the class. I haven't checked the update and `OnEnable` logic yet.

The fix is to use `fullWidth` everywhere the full value is meant: the initial `thePower`, the inset width in `Start`, and the inset width in `OnDisable`. I'll also update the comment. I'm not adding a constant, because the field already exists and is the natural single source. A test should set a different `fullWidth` and check that `thePower` and the inset width after `Start` and after disabling both match it.